The battle-map test for slotted skills and giving up does not check whether sending a quest update before giving up ends the battle. The wanted rule is that a result is taken only once the quest is cleared. The test name and its checks should reflect that, so the behaviour is pinned down.

The test enters the battle map as "caster" and checks that only a slotted skill that is off cooldown lowers the mob's HP. It then calls SendRPCGiveUp and expects the quest to fail. It never checks what happens when a quest RPC arrives before the quest is cleared. The current name, "GivingUpFailsTheQuest", also reads as if any give-up fails the quest, when the case being tested is an uncleared one.

I will rename the test to say "AnUnclearedQuest". Before the give-up, I will send SendRPCQuest with MissionStateIndex.AssignBonus and an empty "{}" payload, run five frames, and assert that Server.Battle.Instances still holds exactly one instance. That pins down that a progress message alone takes no result and does not tear the battle down. The give-up assertions after that stay as they are, so they still cover failing the quest. I am only changing the test, so whether the server code already behaves this way still needs a look.